The bounds reported for the rounded-corner erasing shape cover only its polygon vertices. The six corner circles can stick out past them, so anything relying on these bounds can miss part of the erased area. The bounds should enclose the whole shape.

Right now GetBounds starts from the dodecagon vertices in 十二边形顶点 and unions each point into a Rect. The doc comment even admits that the corner circles can extend past the result. The shape is really the polygon plus six circles of radius 圆角半径, and those circles fill the gaps between vertices. Any circle near the edge of the polygon can therefore bulge outside the vertex box. A caller that uses these bounds to cull or to limit a hit test would then skip points that are actually inside the eraser.

My fix is to keep the vertex loop and also union in each circle's bounding square. I take the centres from 补齐十二边形顶点空隙的六个圆的圆心 and build each square as centre minus radius, with a width of twice the radius. I could try something tighter, such as clipping each circle against the polygon, but an exact enclosing box is simple and conservative. A slightly larger box only costs a bit of extra hit testing.

I'll update the comment so it states the new guarantee. The "requires at least one vertex" note still applies, because the rect is seeded from the vertices. A test should build a shape with a non-zero radius. It should check that the bounds contain each centre offset by the radius in all four directions, and that every vertex stays inside the bounds.